The master-to-child region mapping should expose its two values as Region and ChildRegion instead of MasterRegionId and ChildRegionId. Those names are probably what the persisted settings or other callers expect. Both properties also need short doc comments explaining what each id means.

ScopeWork holds one pairing of a master region id and the child region chosen for it. ScopeWorkDictionary is a List of these, and GetChildRegion looks up the first entry whose MasterRegionId matches and returns its ChildRegionId, or null. I'm renaming the properties to Region and ChildRegion and adding summaries. The constructor parameters keep their masterRegionId and childRegionId names, so no call site that builds a ScopeWork needs to change.

The risk is every reader of the old property names. SetScopeWork's RemoveAll predicate must compare against Region. Other code in the project that touches these properties still needs a look. If ApplicationSettingsPoco is serialized, the stored member names probably change with this rename, so I need to check that existing settings still load. A test should pin three things. After SetScopeWork, GetChildRegion returns the new child for that master. Setting the same master twice leaves one entry. An unknown master returns null.